The line chart's X-axis scale setting is decoded inconsistently. When reading a saved chart, bit 5 of the X-axis DisplayScale becomes a logarithmic/linear scale type. The saving code and the Y-axis code are moving to treat that bit as an Inward/Outward scale direction. A chart should keep this setting through a load and save, and the X axis should use the same scale-type values as the Y axis and the writer.

When a line chart is read today, the X-axis ScaleType in XScalePageStr comes from bit 5 of xAxisScaleDataStruct.DisplayScale. A set bit gives eScaleType.LOGARITHMIC and a clear bit gives eScaleType.LINEAR. The writer for the same field is switching to test for eScaleType.Inward before it sets bit 5. The Y-axis reader, which until now used ALT and NORMAL, is switching to Inward and Outward. The eScaleType values are probably being consolidated so that bit 5 means a scale direction rather than a logarithmic mode. That leaves this X-axis read as the remaining place that decodes the bit with the old meaning, which probably means the old members no longer exist or no longer match what the writer checks.

The fix is to make the X-axis read mirror the writer: Inward when bit 5 is set, Outward otherwise. I considered keeping LOGARITHMIC and mapping it to Inward elsewhere. That would keep two names for one stored bit, which is exactly the inconsistency that lets a round trip break, so I'll use the values the writer tests. The neighbouring bits (grid, label, the date/time display position on bit 6) and the division counts stay as they are.

Other places that still use LOGARITHMIC, LINEAR, ALT or NORMAL, such as UI pages or defaults, probably need the same update, and I still need to search for them. A test should load an X-axis struct with bit 5 set and check that ScaleType is Inward, load one with the bit clear and check for Outward, and then write each back and confirm bit 5 matches while the other DisplayScale bits are untouched.